Saving the admin Tabs page is only checked for a tab whose title is being set. Nothing confirms that an untitled tab, which the list shows as "Orders*", keeps an empty title instead of picking up a displayed name. That regression should be caught.

TabTitleIsSetFromTheTabsPage builds a portal with only its English home tab. It saves Admin/Tabs.aspx as admin under a licence and asserts that Home's Title ends up as "Welcome". Every tab it touches gets a real title. The case where the list has to show a fallback is never exercised. An untitled tab is marked with an asterisk, as in "Orders*". If the save ever posted that display text back, or the tab's name, it would quietly give the tab a title nobody entered.

I add a second en-GB tab, Orders, to the same portal with an empty Title, Url /Orders.aspx and Order 1. I insert it straight into the Tab table with Scalar, because NewPortalWithHomeTab probably only creates the home tab. Creating it through the UI would mix a second page flow into a test about this one save. After the save I assert that Orders' Title is exactly the empty string, so the test catches a name, an asterisk form or a null taking its place. The Home assertion stays as it is, so both outcomes are checked after one save.